In the overlay design editor, picking a scene or an element in its list no longer counts as a selection. Anything that acts on the chosen scene or element quietly does nothing. Selecting an entry should make it the one that is worked on again.

SzeneGewaehlt and ElementGewaehlt take SelectedItem from DesignSzenenListe and ElementListe and cast it straight to Designszene or Designelement. The lists now hold rows, and each row carries its scene or element in its Tag. That cast always gives null, so every caller sees no selection. ElementAusAuswahl already reads the element from the selected row and is used elsewhere. A matching SzeneAusAuswahl does the same for scenes.

I point both properties at these helpers rather than keeping a second inline cast. That way the rule for pulling an object out of a row lives in one place. I leave a short comment so nobody goes back to casting SelectedItem. The helpers still need to return null when nothing is selected, or when the Tag holds something unexpected, because the callers already handle null. A test should select a row in each list and check that the property returns that row's scene or element. It should also check that an empty selection gives null.